When a player starts a loot roll on a chest item but never confirms taking the item out of the chest, the roll stays pending forever. The slot stays locked, and any later attempt to start a roll gets "A loot roll is already running." The only way out is for that starter to act, so one stalled or disconnected client can block rolling for everyone. A roll that is never confirmed should give up after the usual roll timeout. It should release the slot lock the same way a failed removal does, so someone else can start a new roll.

Right now the tick logic returns early unless the active roll is Open. The deadline only matters after the starter confirms the removal and voting begins. Before that, `_active` sits there with no expiry. The request path rejects new rolls while `_active` is set, so a starter who never sends the confirmation holds the roll forever. The fix is to set `Deadline` when the pending roll is created, from `Time.time + ModConfig.TimeoutSeconds.Value`. Then `Tick` runs for both states. If the deadline passes while the roll is still not Open, it broadcasts the unlock and clears `_active`, the same as a failed removal. This reuses the existing timeout setting and release path instead of adding a separate confirmation timer or config value. Open rolls keep their current vote-timeout handling. I still need to check whether `Deadline` is reset when the roll opens. If it isn't, voting would get only whatever remains of the first window.

In the test, I want to show that after a completed roll, a request from Bob that is never confirmed blocks a host roll with the "already running" message. Then waiting past the timeout (31 seconds, assuming the configured timeout is 30) should send Bob "CLR_Lock slot unlocked". After that, the host's key press should start a fresh roll for Iron sword.

The removal-confirmation test already builds the CLR_Req package by hand. I'm pulling that into a `RequestAs(name)` helper so both tests send the request from a named player the same way.